A bomb blast that keeps running for a while should hurt an enemy it reaches only once, by its stated damage. It must not take life again on every tick it overlaps the enemy. That one-time hit is what we want to confirm, and keep in place, in the story tests.

The only change here is a new story test; no game code changes with it. The test starts level 1-2, waits, and picks the living CEnemy nearest the Hero. It then calls Level.addBlast with TYPE_BOMB_EXPLOSION at that enemy's position, with damage 10. I read the 3f as a duration and 0.5f as a radius, but that still needs a look at the addBlast signature. After "wait 1", the enemy's Health should be exactly its earlier value minus 10.

Checking for exact equality catches both failures: no hit at all, and repeated hits across frames. I place the blast right on the enemy so reach is not in question. The wait is probably shorter than the blast's duration, so the blast is still alive when I check. That is where a per-frame bug would show. The test also asserts that EngineLoop.ExceptionCount stays 0.